When the Include Sub Directories box is off and entries are deleted from an archive in the viewer, the rebuilt archive loses the entries that sit in folders. The rebuild should keep every remaining entry at its path, whatever the user's sub folder setting is. The setting should be back as the user left it afterwards.

The rebuild after a delete extracts the archive into the temp folder and calls cz.CreateArchive on that folder. It already saves UseRootDirectoryInArchive, turns it off for the build and puts it back afterwards. It leaves IncludeSubDirectories alone, though. If the user has sub folders off for Compress, the build probably only picks up files at the top of the temp folder. An entry like src/sub/b.txt then drops out when a.txt is deleted. Every entry in a folder sits in a sub folder of the temp folder, so the build always needs sub folders on. I'll save the user's value, force it on for the build and restore it next to the root directory flag. Overriding it only for this build keeps the user's Compress choice intact.

The test unticks cbIncludeSubDirectories before the delete. It should check that src/sub/b.txt survives and that cz.IncludeSubDirectories is false again afterwards. Deleting everything must still work too.